The JSON wrapper model types in the NSX policy bindings compare their text case-insensitively in Equals but hash it case-sensitively. Two wrappers can be equal yet have different hash codes, which breaks dictionaries and sets. Equals and GetHashCode should agree across these wrappers.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. The existing comments already admit that equal wrappers can hash differently. Ignoring case also makes JSON values that differ only in letter case, such as names or IDs, count as equal, and that is wrong on its own terms. Another option is a case-insensitive hash such as StringComparer.OrdinalIgnoreCase.GetHashCode. That would make the pair consistent, but it would keep the wrong value semantics. So I switch Equals to StringComparison.Ordinal, and the existing hash then matches it.

The comparison stays textual, so differences in whitespace, key order or indentation still make objects unequal. It also still compares against indented ToJson output, and a null wrapper still throws in GetHashCode. The comments that mention case need trimming so they stop claiming case is ignored. The same pattern recurs across many model files, and every one has to change together. A test should check two things. Wrappers whose texts differ only in case should compare unequal. Two wrappers with identical text should be equal and share a hash code.